The battle report types are still reached through the `MasterData` namespace by the animation-log code. This includes `SIM_ReportBattleDetail` with its nested monster and commander types, and the buff data types. These types no longer belong under that namespace. Every reference needs to point at their new location so the animation-log stage and team scripts compile again.

`MonsterInitDesc`'s constructor and `AnimLogStageScript.Init` both name `MasterData.SIM_ReportBattleDetail` in full. So does `AnimLogStageTeamScript`. The report type has probably moved out of `MasterData`, likely to the global namespace. The buff types `BufferData` and `SklBufferData` also seem to have become top-level, going by how `PushBuff` and `PushSkillBuff` now take them. As long as these qualified names remain, the code cannot resolve the types. The fix is to drop the `MasterData.` prefix wherever the report type appears, and to keep the nested `SIM_BattleMonster` and `SIM_BattleCommander` qualifiers.

I could add a using directive or an alias to keep the old spelling working. But that would leave references to a namespace the type no longer sits in, so I am writing the plain name instead. No behaviour changes. `Init` still passes the detail to both teams with `true` and `false`. It is still worth searching the rest of the project for leftover `MasterData.SIM_` references. The real check is that everything compiles.